The result screen's tap-text position field in BoardManager has a truncated name, m_result_screen_taptext_pos_norma, which sits right next to its sibling m_result_screen_taptext_pos_below. The missing letter makes the pair harder to read and search, and it invites mistakes the next time someone touches the result-screen layout. Please give the field its intended name. The behaviour must stay exactly the same: the tap text should still land in the same normal and below positions, and reset to the same place, as it does today.

BoardManager keeps two cached positions for the result screen's "TapText" transform. The first time the result board shows, and while the normal position is still Vector3.zero, it takes the transform's localPosition. It adds 40 on y to get the normal position, then subtracts 180 from that to get the below position. In the branch without the lag, the tap text goes to the normal position and the banner is invoked after half a second. ResetTapText puts the text back to the normal position and clears m_tapText, but only when that position is set and the reference is not null. The only fault is the name: "norma" is clearly meant to be "normal", to match "below".

I'm making this a plain rename of the private field and every use of it in this file: the declaration, the zero check, both assignments, the assignment in the non-lag branch, and the two places in ResetTapText. The field is private, so nothing outside the class should bind to it. I'll still search the project for the old name, in case something reflects on it or refers to it in text. I'll leave the Vector3.zero sentinel and the 40 and 180 offsets exactly as they are. Changing how the capture is guarded would be a separate change, and this one should have no effect on behaviour. The same tidy-up of unclear names is probably being done in nearby scripts as well.

There's no new logic to test. A compile check plus a quick look at the result screen is enough: the tap text should land in the same normal and below spots, and ResetTapText should still return it to the normal spot.